The listbox drag-start handlers in WinSpotMonitor name their local mouse position `mouseDownPos1`. The trailing "1" suggests a second position exists when none does, which makes the drag logic harder to read. The handlers should use a clear, unnumbered name.

Two listbox handlers each declare a local `mouseDownPos1`. The mouse-down handler reads the pointer position relative to the listbox and stores it in `potentialDragStartPoint`. The move handler reads the current position the same way, subtracts the stored start point to get a `Vector` diff, and starts a drag once `diff.Length` exceeds 1. In the move handler the local is the current position, not the mouse-down position, so the name is misleading there as well. The numeric suffix only adds noise, since each method has just one such local. I am dropping the suffix and calling it `mouseDownPos` in both methods. It is a purely local rename, so the stored field, the subtraction and the threshold check all behave exactly as before.

In the move handler a more accurate name, such as the current position, would arguably fit better. I am keeping the rename minimal and consistent across both methods instead of redesigning names. Because the locals are method-scoped, there is no risk of a clash and nothing outside these methods needs touching in this file. No test is needed beyond confirming that the project still builds and that dragging still begins after a small pointer movement.